The intersection of two force lines gives wrong answers. When the first point already lies on the second force's line, it reports no meeting point, even though the lines meet right there. When a meeting point exists, it often lands on the wrong side of the first point. The random search for a valid line in the design domain also builds its direction with the wrong sign. Even when no domain is found, it still overwrites the force set's N1. Form-finding results depend on all three.

The line-meeting routine returns false when either `f1Xp_mag` or `f1Xf2_mag` is zero. Only the parallel case, a zero `f1Xf2_mag`, really has no single meeting point. A zero `f1Xp_mag` means `pt1` sits on the second line, so the answer should be `pt1` itself. With only the parallel check left, that case falls through: `translationVector` becomes zero and `interPt` ends up at `pt1`. The side is chosen by `f1Xp.Equals(f1Xf2)`, which needs the two cross products to be identical. They normally differ in length, so the test almost never passes and the other branch is taken even when they point the same way. A dot product of `f1Xp` and `f1Xf2` that is zero or positive checks only the direction. It also sends the on-line case, where the dot is zero, down the plus branch. Tests should cover parallel forces, a point already on the other line, and meeting points on both sides of `pt1`.

In the random search, `vec1` adds `(pt2 - pt1) * alphaVal` to `-f2`. The direction term needs the opposite sign, so I negate it before subtracting `f2`. After the loop, `forceSet.N1` takes whatever `alphaVal` was drawn last, even if `EDomain` is still empty. That corrupts N1 for later steps when the search fails, so I write it back only when `EDomain.isEmpty` is false. A test should check that N1 stays unchanged when no domain is found.